Achievement checks across the gameplay code refer to achievements by bare integers such as 25, 13, 14, 12 and 15. Nothing in those call sites says which achievement each number means, so a reader has to cross-reference the achievements data to learn that 13 is "destroy 20 balls with lasers". This makes the code hard to review and easy to get wrong when achievements are added or renumbered. The database calls already use named achievement identifiers. The threshold lookups and banner calls should use the same readable identifiers, and behaviour should stay exactly as it is.

Right now the collision handler bumps counters such as Multiball, LaserPopped, SpikesPopped and PortalsUsed, saves them to PlayerPrefs, and then compares each one against getAchievementByID(n).amount with a hard-coded n. If the count equals the threshold, it calls PresentAchievementBanner(n). The numbers 25, 13, 14, 12 and 15 appear twice in each block, once for the lookup and once for the banner, and nothing ties them to a meaning. The AchievementsManager already calls db.isAchievementUnlocked and db.updateAchievements with AchievementsIDs members like GET_ALL_STARS_IN_WORLD_1 and COLLECT_2000_OIL, so the named identifiers exist. The problem is simply that the threshold and banner paths never adopted them.

I want every literal replaced with its AchievementsIDs counterpart: USE_200_MULTIBALL for 25, DESTROY_20_BALLS_WITH_LASERS and DESTROY_50_BALLS_WITH_LASERS for 13 and 14, DESTROY_50_BALLS_WITH_SPIKES for 12, and USE_50_PORTALS for 15. One alternative would be local constants in each class, but that duplicates a mapping that already exists and that the database layer trusts. Another would be a comment next to each number, but comments drift. Using the same identifiers everywhere means the banner, the threshold and the unlock record all point at one definition.

There is one thing I need to confirm first. getAchievementByID and PresentAchievementBanner currently take an int. If AchievementsIDs holds int constants, they slot straight in. If it is an enum, either those signatures accept it or I cast, and that needs a check before I touch the call sites. I also have to verify that each name's underlying value matches the literal it replaces, for example that USE_200_MULTIBALL really is 25. A mismatch would silently show the wrong banner or compare against the wrong amount. The names embed thresholds like "200" and "50", but the actual amounts still come from getAchievementByID(...).amount, so the names are labels only.

The same swap belongs everywhere these literals appear. That covers the star-tier and oil-tier branches in AchievementsManager, plus ExplosionBlock, GroundBlock, BallController, WoodBlock and OilBlock. Probably other call sites exist too, so I'll search for remaining getAchievementByID and PresentAchievementBanner calls with numeric arguments. The logic itself stays untouched. Banners still fire only on exact equality, so each shows once as the count reaches the amount, and the tiered unlocks still run from the highest threshold down.

A test should pin down the mapping. Each AchievementsIDs member used here should resolve to the same achievement record, with the same amount, as the old literal did. A gameplay-level check would also help: for example, set LaserPopped so that the next increment equals the amount for DESTROY_20_BALLS_WITH_LASERS, and the banner for that ID should appear exactly once.